In SpriteFont's digit display loop, the locals are called `num` and `num4`, which say nothing about what they hold. That makes the per-digit sprite logic hard to follow and review. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The loop walks `digitRenderers` from index 0. It keeps a running copy of `value` in `num` and takes `num % 10` as the current digit, stored in `num4`. When `Translucency` is on, it takes a random digit from 0 to 9 instead. Then it divides by ten. Once the running value reaches zero, every position except index 0 goes down a separate branch that checks `sprIndex[i]` against -1. A digit sprite is swapped only when `sprIndex[i]` differs from the new digit. Nothing here is broken. The only problem is that `num` and `num4` hide the roles of "value still to display" and "digit for this position". So I'll rename them to `remaining` and `digit` and leave every expression and condition untouched.

I'm tidying StarProgress in the same way, where `num` becomes `nextThreshold`. The index-0 exception has to survive as written so that a value of zero still shows one digit. The same goes for the `sprIndex` caching. No new test is needed. If one exists, it should still confirm that 0 and multi-digit values map to the same sprites as before.